The configuration editor's code for building the category tree and switching pages is hard to read because its local variables have meaningless names. In the tree builder, the list of child nodes, the split path segments and the returned array are called `arrayLists`, `strArrays` and `objArray`. In the selection handler, the same panel is held in `tag` and `control1`. Anyone changing how pages are registered or shown has to work out what each variable means first. I want these locals renamed to say what they hold. Nothing the user sees, and no behaviour, should change.

`GetSubNodes` walks `paths` from the entry after `parent`. It skips entries that do not qualify and splits each child path on ':'. It labels the node with the trimmed last segment and recurses for grandchildren. Then it gathers the nodes into an `ArrayList` and copies that into a `TreeNode[]`. The locals are named after their types (`arrayLists`, `strArrays`, `objArray`), not their roles. I'm renaming them `nodes`, `parts` and `result`.

In `categoryTreeView_AfterSelect`, the looked-up `Control` is cast to `IConfigurationPanel` twice. One cast goes into `control1` for the null check and one into `tag` for toggling `TrackChanges`. `tag` is especially misleading here, because `e.Node.Tag` is used at the top of the handler for a different thing. I'm calling these `configPanel` and `panel`. Folding them into one variable would be tidier, but I'm keeping this a pure rename, so the double cast and its order stay as they are.

The existing comments still describe the logic and stay as they are: children-follow-parent scanning, last-segment labels, reset scroll before swapping, tracking off while parenting. I'm also leaving the `ArrayList`/`CopyTo` pattern alone rather than moving to a generic list. This change should not alter behaviour. In the same spirit, I'm renaming the compare-exchange locals in the DotNetBar item-click event accessors to `current`, `expected` and `updated`. That loop's logic stays identical.

A test doesn't need to be new. It should pin down that the tree for a set of paths like "Display" and "Display: Colors" still nests "Colors" under "Display", with the full path in `Tag`. Selecting a node should still place the page at (3, 6) with change tracking re-enabled afterwards. I also need to check that no renamed identifier collides with a field or other local in the same scope.